The MMP plugin's socket and byte-packing code is hard to read. It uses cryptic local names like ptr, offs, rtn, s, r, p, v1/v2 and aBytes3, and it has redundant casts in the little-endian read/write helpers. The goal is to make this code self-explanatory so it can be reviewed and maintained with confidence. Behaviour, wire format and public signatures must stay exactly the same.

In Receive, ptr is really the number of bytes still wanted and offs is how many have arrived so far. The loop keeps calling ServerSocket.Receive at offset + offs for ptr bytes until ptr reaches zero, and returns false if a call yields 0. Calling these remaining and received makes the loop's intent obvious. In Read_ULONG, rtn is just the assembled value, so I'll call it value. Read_USHORT casts each byte to int before combining, but byte arithmetic in C# already promotes to int, so dropping those casts gives the same ushort.

This is a readability-only pass, so I'm leaving the arithmetic exactly as it is: the low word plus the high word times 65536u, and the offset advancing by 4. I'm also not switching to BitConverter, because that would depend on host endianness. The write-side helpers in the packet builder and sender, and the socket code in the server lookup and connect paths, get the same naming treatment, with v1/v2 becoming low/high, so reads and writes line up. A round-trip test writing and reading boundary values such as 0, 255, 256, 65535, 65536 and 0xFFFFFFFF should pin the byte order down.